The licence dialog class is hard to read and review. Its locals carry meaningless names like text, text2, value3, flag and num. There are pointless temporaries, and an unused read of the current UI culture leaves an otherwise needless threading import behind. The two language branches use differently named copies of the same resource-manager code. The validate handler also writes the saved credentials under literal keys, while the constructor reads them back through the class's key members. I want this cleaned up so the intent is obvious and reads and writes clearly use the same keys, with no change in behaviour.

The constructor of askLicence reads the saved language into langues3, then pulls the user name, password and server address out of the licence settings into value, value2 and value3. The validate handler reads the proxy, server, user name and password boxes into text, text2, text3 and value. It stores the two save results in flag and num, and the error label shows only when both saves fail. VerifyCoherentValues, ServeurTxt_Leave and the address-saving code repeat the same text/value naming. Nothing in these names says what the variable holds, so every comment has to carry the meaning. I will rename each local after its content: langue, userName, password, serverAddress, proxy, address. The save flags become serverAuthSaved, localAuthSaved, addressSaved and localAddressSaved.

Several temporaries do no work. SetServerAuth copies name into value, then reuses value for the encrypted code. LocalSaveServerAddress copies address into value before adding it. The validate handler builds an AskLicenceEventArgs into a local only to pass it straight on. I will pass name, address and the encrypted code directly, and build the event args inline. Reusing one variable for both the user name and the encrypted password in SetServerAuth is the most misleading case, so dropping it matters more than the others.

The language-switch handler has two copies of the same block. Each reads Thread.CurrentThread.CurrentUICulture into a discard, which has no effect on its own. The English copy calls its manager componentResourceManager2. I will drop the discarded reads, give both branches the same local name, and remove the System.Threading import. Before removing the import I will check that nothing else in the class uses that namespace. I considered merging the two branches into one shared block after the if, since they are now identical apart from the language. I'll hold back for now because the branches also set different language values and are already short. I want the renaming to stay a plain, reviewable change.

The one place where behaviour could shift is the licence settings keys. The handler writes licenceSettings["Password"] and licenceSettings["Username"] as literals, but the constructor reads with the Password and Username members. I will write with the same members, so the two sides cannot drift apart. This keeps the file unchanged only if those members hold exactly "Password" and "Username". I need to confirm their values before relying on that. If they differed, existing saved settings would be read from a different key after the change. "ServerAddress" stays a literal in all its places, and I'll leave it alone.

Everything else has to stay exactly as it is. The early return that re-enables ValidateBtn when VerifyCoherentValues fails stays. So does the rule that a password without a user name is refused. The password is still encrypted before being stored and decrypted only when present. The proxy logic still has three cases: a non-empty differing value sets it, an empty differing value clears it, and an unchanged value does nothing. An empty user name still clears the credentials and raises no event. The comments that mention value need updating to the new names.

A test should check the round trip. Validating with a user name and password and then reopening the dialog should fill the user name box and the decrypted password back from the licence settings. That pins down that the key members and the old literal keys match. It should also cover the error label: hidden when either save succeeds, shown only when both fail. Finally, validating with an empty user name must raise no validate event.